The folder-selection code for locating cargrp.dat calls ToString() on FBD.SelectedPath in several places, even though it is already a string. The calls are redundant noise that make the path-building harder to read. Tidy this up without changing behavior.

After the user confirms the folder browser, the code builds the cargrp.dat path three times from FBD.SelectedPath. It does this once for File.Exists, once for Interaction.SaveSetting under "GtaSaCarGroup"/"settings"/"filepath", and once to assign filepath. Each time it calls ToString() on a value that is already a string. The call adds nothing, so I drop it and concatenate the property directly with the "//data//cargrp.dat" suffix. The resulting strings are identical, so the existence check, the saved setting and the field all get the same value as before.

I could also compute the path once into a local, or switch to Path.Combine. I'm keeping this to the pure cleanup so that the saved setting value doesn't change for existing users. Nothing else needs to change. A test should confirm that picking a folder containing data/cargrp.dat still stores and loads the same path string.